On circular sequences, the edit dialogs compute the left and right edges of a binding site wrongly when the start of transcription lies before Begin on the same turn. For example, Begin 111 with Tcenter 101 gives a huge, wrong left offset instead of a small one. A second problem is that hovering over the offset label leaks a font object on every enter and leave. Both should behave correctly.

Today, when `circ != 0`, the code unwraps the range. If `b > e` it adds `circ` to `e`, and if `b > t` it adds `circ` to `t`. The second rule assumes that a Tcenter before Begin always means the site wraps past the origin. That is wrong when Tcenter simply sits a little upstream of Begin on the same turn. The result is a nearly full-turn span instead of a short offset. The real question is which copy of Tcenter is closest to Begin. So I want to shift `t` by one turn only when it is more than `circ / 2` away from `b`: add a turn if `b - t > circ / 2`, subtract one if `t - b > circ / 2`. The subtract case covers a Tcenter near the end of the sequence with Begin just past the origin. The same correction has to go into every other dialog that repeats this unwrap. A test should pin down a circular 400-length task with Tcenter 101 and a site 111–131, expecting left 11 and right 31.

The label hover handlers build a new Font from the current one and assign it, but never release the old one. Each mouse enter or leave therefore leaves a GDI object behind. I'll keep a reference to the old font, assign the new underlined or plain copy, then dispose the old one. The sibling dialog's handlers need the same fix.